The import tool's argument parser hard-fails on `-SourceType` and `-ModerationStatusType` before the normal parsing logic runs. A missing or unrecognised value throws "not supported" or "not provided". These two parameters should instead be handled by their ordinary parsing path, as the rest of that code expects.

Right now the `SPIOParameterType.SourceType` case first throws unless the argument is non-null and `Utilities.HasEnumType<SPIOSourceType>` accepts it. It then checks `HasEnumType` a second time before calling `ParseEnumType`. That guard makes the second check always true, so whatever that branch does for a value it doesn't recognise can never run. `ModerationStatusType` has a similar null guard in front of `ParseEnumType<SPModerationStatusType>`. I'll drop both guards and let the existing conditional and parse calls decide the outcome. This is better than adjusting the guard's wording or conditions, because the conditional already encodes the intended handling.

Edge cases need a look. For a null `ModerationStatusType` argument, the outcome now depends on how `ParseEnumType` treats null, which I should check. For source type, unrecognised values like `Csv` now fall into the path after the `HasEnumType` check. In the test theory that maps arguments to expected error text, I'll remove the `-SourceType:Csv` "not supported" case and the `-ModerationStatusType` "not provided" case. The remaining cases, such as `-SiteUrl`, `-CommitChanges:yes` and `-Bogus`, should still produce their messages.